When the user leaves the delay-years field empty in the mobile view's calculator, the computed delay comes out as NaN and the result breaks. An empty years field should count as zero years, so that a months-only delay still works.

The script embedded in this view builds the total delay in months. Both the branch where delay.value is empty and the branch where it is not compute Year as parseInt(delayYear.value) * 12. When delayYear is blank or not numeric, parseInt returns NaN, and NaN then flows through parseInt(Year) and the addition into Dealy. So a user who enters only months gets NaN. The fix is to fall back to zero when the year parse fails, using parseInt(...) || 0 before multiplying, in both branches.

I am keeping the change this narrow rather than restructuring the branches. The delay.value side may have the same weakness if it holds something non-numeric, but the empty case is already handled by its own branch, so I am leaving it alone. A test should cover three cases: an empty years field with months entered gives just the months, an empty years field with empty months gives 0, and a normal years value still multiplies by 12.